AreaDisplay still picks sprites and checks trap behaviour with bare numeric IDs. It uses bitmap indexes 30 and 29 for goals and doors, and it tests trap id 5 to decide what stays visible in the dark. These magic numbers hide intent and break silently if the resource tables are reordered. The code should refer to these resources and trap kinds by meaningful names, with no change in behaviour.

Right now AreaDisplay builds the goal sprites from BitmapResource.Array[30] and the door sprites from BitmapResource.Array[29]. While LightTime is not positive, it hides the other traps, tiles, enemies, items and enemy shots, but not the trap whose Id equals 5. A comment above that check explains the 5, but the number itself says nothing. The same cleanup is going on across the game: player life and title bitmaps, the BGM title track, enemy ids in the sprite switch, and trap ids in TrapState. I want this file to use the same named constants, BitmapResource.Goal, BitmapResource.Door and TrapData.LightSwitch, rather than local literals or a separate enum. That keeps one source of truth next to the arrays being indexed.

The constants have to hold exactly the old values, 30, 29 and 5, because Array indexing and the Id comparison must not change. The dark-area comment still mentions "trap id 5". It would probably read better if it named the light switch. A test, or a quick playthrough of a dark area, should confirm that goals and doors still draw the same images and that only the light-switch trap stays visible when LightTime is zero or below.